The month widget's item fetch needs to keep building against the reworked shared APIs. Hiding birthdays on the widget should exclude the birthday category by its ID, and the date-range query should return a typed list of calendar items. Other views are being updated to match.

In MonthWidgetVM, when HideBirthdaysOnWidget is set, the week fetch adds Category.Birthday to viewSettings.ExcludedCategories. It then calls Mediator.Send on a CalendarItemsByDateRangeQuery and lets the compiler infer the result. Elsewhere the category exclusion now goes by ID through Category.BirthdayCategoryID. Send also now takes explicit request and response type arguments, and the other view models calling CalendarItemsByDateRangeQuery and CalendarItemsQuery are switching to Send<TQuery, List<ICalendarItem>>. I make the same two edits here so this file matches AgendaWidgetVM, which has a matching birthday-hiding block that reads the flag from _applicationSettings.

The query arguments stay the same: weekStartDate, weekEndDate, viewSettings, and true. Only the category value and the call form change. A test should cover two cases with HideBirthdaysOnWidget on and off. With it on, birthday items are left out of the widget's week. With it off, they appear. It should also check that the week's items still come back as a List<ICalendarItem>.